On the sales debit/credit note document page, LoadLabel sets the captions of the list columns: eight from header labels and six from the words of the first six detail columns. None of those captions reach the screen. The colList1 through colList14 fields are standalone GridColumn objects that belong to no grid, so the transaction grid and the return grid keep their untranslated designer captions. The two list grids on that page should show the localized captions that LoadLabel assigns, in column order, the same way the journal columns already do.

Today colList1 through colList14 are each initialized with a new GridColumn. No view ever adds them, so when LoadLabel writes a Caption to them, the value lands on an orphaned object and nothing the user sees changes. The colJournal fields just above follow a different pattern. They are expression-bodied properties that forward to real designer columns such as colSerialExtraCost and colSerialDescription, so captions set through them land on the live grid. The list fields need the same treatment.

The cause is a mapping gap. LoadLabel is written against the colList names, but this form's designer calls its columns by other names. The page has two list grids. gridViewTransaction has eight columns and gridViewReturnDetail has six, and that 8 + 6 split matches LoadLabel's eight header-label captions plus six detail-word captions. I'll map colList1 through colList8 to the transaction columns in order: colTranDate, colTranAmount, colTranReference, colTranInvoice, colTranSubtotal, colTranTax, colTranTotal, colTranDescription. colList9 through colList14 go to colReturnRefNo, colReturnVendor, colReturnAmount, colReturnTax, colReturnTotal and colReturnStatus.

The field names sort alphabetically (colList1, colList10, … colList2), so I need to be careful that each numeral lands on the right designer column and not on its neighbour in the sorted list.

I'm choosing forwarding properties over two alternatives. One is renaming the designer columns to colListN. That would churn the designer file and break any other code that refers to colTran* or colReturn*. The other is rewriting LoadLabel to use the designer names. That would make this form's label loader diverge from the colList naming it is written against. Forwarding properties match the colJournal precedent, keep LoadLabel untouched, and make the fields read-only, so nothing can reassign them back to a detached column.

There are oddities in the ordering that I want to record in a comment so the next reader doesn't "fix" them. The first transaction column sits on RefNo and takes the "Ref. No." label's word. The return grid's first three fields are InventoryCode, Descr and StkUnit, the same as the first three detail columns. Both facts explain why those positions get the captions they do. I should still check LoadLabel itself to confirm that indices 1 to 8 are the header-label group and 9 to 14 the detail-word group, and that none of those captions was meant for a column outside these two grids.

I also need to confirm that each target column exists in the designer under exactly the name I use, because a misspelled name simply won't compile. I should also look for anything else that treats colListN as an independent column, such as adding it to a view, setting FieldName, or disposing it. Once the fields become aliases, that code would act on the live designer columns. The alias properties are read-only, so any assignment to colListN elsewhere would also stop compiling and needs to be found first.

A test should open the document page after LoadLabel runs and check that each column in gridViewTransaction and gridViewReturnDetail carries the caption LoadLabel assigned to its colList counterpart, position by position. It should also check that changing the language updates those captions, and that the designer captions no longer show through.